When the player enters the game, the scene and map load, but no HUD appears over them. There are no portraits, no quick-key bar, no radar map, no experience bar and no system hint or chat windows. Because nothing on screen listens to combat damage or experience updates from the server, the player cannot see health or level changes. The HUD should appear on entry and follow these server events.

When the server signals game entry, the network handler sets Global.Data.PlayGame, creates a new GScene and loads the role's map. Nothing builds the on-screen interface. Later, CMD_SPR_INJURE and CMD_SPR_EXPCHANGE go only to the scene, through ServerInjured and ServerExpChange, so the role portraits and the experience bar are never told about them. My plan is to build the HUD right after LoadMap by calling a static factory. It attaches the HUD under the main window root, records it as the global instance, initialises its widgets and hooks the scene's sprite clicks. Doing this after LoadMap means the scene the HUD holds already has its map.

I call the HUD after the scene handlers so the portraits read state that is already updated. For injuries, I pass the injured role ID (n[1]) and the attacker ID (n[0]). Whether those indices are the right way round still needs a check against ServerInjured's signature. For experience changes, I refresh the leader portrait and the bar. One case needs a look: these commands could arrive while GlobalPlayZone is still null, or after the scene is torn down. Tests should confirm that the HUD exists after entry, and that an injure or exp-change packet updates the portraits and the bar.